When a peal is matched against the performance site, a search for its tower and date can return performances whose date differs from the peal's. Those stray results can make a peal look like it has more than one candidate, or get the wrong one matched. Only performances rung on the peal's exact date should count. Separately, the link that opens a performance's page builds its address from the peal editor setting on its own, with a repeated default. It should take that address from one place, so the two cannot drift apart.

FindOnSite builds a BellboardSearchData with from and to both set to the peal's date, runs Search against the site, and takes the lone result or the one whose title matches the method's full name. It trusts the site to honour the date bounds. If the site returns anything outside that day, the "only one" rule breaks. That means either no match at all, or the wrong performance when a stray one happens to be the only result. I will filter the search results with BellboardPerformanceParserData.Date, keeping only entries whose date converts via ToDateTime to the same value as peal.date.ToDateTime(). I won't tighten the search parameters instead, because they are already exact and the site is what can't be relied on.

SiteAddress reads the "BellBoardURL" setting with its default inline, and the UI's linkLabel_LinkClicked repeats the same key and default. I'll pull the read into a public static ViewAddress(DatabaseSettingsData). SiteAddress will call it and keep trimming at "view.php", and the link label will append the escaped id to it. That leaves the default in one place. A performance with no parseable date probably won't compare equal and gets dropped, which seems right. If the method title matches none of several same-day results, the method still returns null.

Tests can point BellBoardURL at a local listener. One test should serve a search page holding the peal's performance plus one on another date, and confirm the peal's performance is still picked as the only one. Another should check that ViewAddress returns the configured value, so the link opens the configured site followed by the id.